The scheduling code refers to its core types by numbered names: the appointment data record, the general week-view item, and the appointment-specific week-view item. The numbers say nothing about what each type is or how the three relate. That makes the event and appointment factories, the schedule view and the date-range view hard to read, and easy to get wrong when picking a type for a cast or an override. Please give these types descriptive names everywhere they are used. The calendar's behaviour must stay exactly the same.

Today EventInstanceFactory works entirely in terms of Appointment3. CreateNewEvent casts the result of scheduleTable.AddNewRecord(true) to it and only edits the record when the cast result is not null. GetEventsInRange stretches the end to the last tick of the end day and loops over FastSelect results typed as Appointment3. ProcessRecurringAppointments does the same over the recurring list. These virtual helpers take an Appointment3 parameter: the two GetCalendarEventInstance overloads, CreateCalendarEventInstance, ProcessRecurrence and CreateRecurrenceInstance. AppointmentInstanceManager and both views follow the same pattern, and also use AppointmentItem2 and AppointmentItem3 for the week-view items.

There is no functional bug here. The problem is naming. Appointment3 is the appointment data record. AppointmentItem2 is the week-view item type that the manager returns and stores in its instances table. AppointmentItem3 is the concrete appointment item that the manager creates and that the views check for with "as" and "is". None of that comes through in the names, so I plan to rename them to AppointmentRecord, ScheduleWeekViewItem and AppointmentWeekViewItem.

I want a real rename, not a using-alias or a thin subclass carrying the new name. An alias is per file, so it would leave both names alive across the codebase. A subclass would break the casts: AddNewRecord creates the existing type, so a cast to a derived type would fail at runtime. A rename also means the protected virtual signatures in this factory and in AppointmentInstanceManager change. Any subclass that overrides GetCalendarEventInstance, ProcessRecurrence, CreateRecurrenceInstance or CreateAppointmentInstance has to be updated in the same step, or its override stops compiling. I still need to search for those overrides.

The risky spots are the ones the compiler will not catch. The foreach loops over ArrayList results cast each element at runtime, so the renamed type has to be the exact type the table stores. ScheduleView uses "as AppointmentRecord" in ShowFindObject, "as AppointmentWeekViewItem" for the current planner item, and again in OnItemDoubleClicked. DateRangeView checks "is AppointmentWeekViewItem" when opening selected items. A missed rename there fails silently and the feature quietly stops working. I also still need to check for anything that refers to these types by string: designer files, serialization or reflection. A renamed type would then stop resolving.

Beyond this file, the rest goes with it. The type declarations themselves need renaming, and so do AppointmentInstanceManager, ScheduleView, DateRangeView and any other consumers. The rename is purely mechanical, so I will leave CompositeKey and RecurrenceOccurrence, and the key built in CreateRecurrenceInstance from appointment id, recurrence id and occurrence start, as they are.

Tests should confirm that behaviour has not moved. CreateNewEvent should still hand back nothing usable when AddNewRecord returns null. GetEventsInRange should still include events up to the end of the last day. Recurring appointments should still produce one cached instance per occurrence start, and asking twice for the same key should return the same instance. A double-click on an appointment item in either view should still open the appointment form. Selecting items and opening them should still route events and appointments to their own handlers. Those paths are where the runtime type checks sit.